The bidding-file form in the tendering views doesn't compile. The layout setup calls BeginInit and EndInit on the loading picture (picLoading), and the compiler rejects those calls. The form needs to build and open again, showing its loading image the same way as before.

In the form's initialization code, picLoading gets BeginInit and EndInit called on it directly, alongside the same calls on olvUnMakedPackage and the suspend/resume layout calls. picLoading is probably a PictureBox. PictureBox implements ISupportInitialize explicitly, so those methods can't be reached through the control's own type, and the compiler reports them as missing. olvUnMakedPackage probably exposes BeginInit and EndInit publicly, which is why its calls compile and can stay as they are.

The fix is to cast picLoading to ISupportInitialize for both calls, the same way designer-generated code does it. That keeps the begin/end bracketing around property setup and doesn't change the order of anything else. I'd rather not delete the calls: they delay image loading until initialization has finished. I still need to check that System.ComponentModel is imported in this file. A build plus opening the form and seeing the loading picture appear should confirm the fix.